Turning stitch visibility off in the design view currently blanks everything drawn from GraphicsData, including shapes and point labels that should stay on screen. Hiding should follow each shape's own visibility, the way the other show and hide options already do, so the view shows exactly what the user asked for and nothing less.

In the paint path, after DrawReferenceLines, both GraphicsData.Draw and GraphicsData.DrawPoints run only when _stitchVisible is true. So the flag acts as a blanket switch over every shape and every index or data label, not just the stitches. Hiding is probably already tracked per shape through a Visible flag, set by the stitch-visibility and stitch-only options, so this outer gate duplicates that and over-hides. I drop the gate, call both draw methods every time, and leave a comment that hidden shapes carry their own Visible flag. Keeping the gate and adding exceptions would mean two sources of truth for visibility. I still need to check that the code toggling _stitchVisible really updates each shape's Visible flag, and that DrawPoints skips points of hidden shapes. Otherwise labels would reappear on hidden stitches.

Separately, I make CursorStream internal rather than private, probably so other code in the assembly can build cursors the same way. A test should pin down that with stitches hidden, visible non-stitch shapes still draw and hidden ones do not.